The season-switching code in CalcClosestObjectBurn uses misleading variable names. The texture applied to Rock objects is held in `terrainSkykboxTex` and `skyboxTex`, which suggests a skybox and contains a typo. The texture for the other scene elements, such as Pumpkin and Corn, is held in `newTex`, which says nothing about its use. The same kind of naming problem appears in StartingSceneScript's season code. I want these names to say what each texture is for, so the season logic is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the season method of CalcClosestObjectBurn, a switch on `ApplicationModel.season` sets fog, ambient light and a set of texture resource names. One of those names is stored in `terrainSkykboxTex`, set to "Rock1" or "Rock1winter". It is loaded into `skyboxTex` and then assigned as the main texture of every object whose name starts with "Rock". The name `elementsTexture` is loaded into `newTex`, which is applied to the other retextured object groups, including those starting with "Pumpkin" or "Corn". Nothing involves a skybox. "Skykbox" is misspelled, and `newTex` carries no meaning. Anyone reading the loop has to trace back to find out what each texture is.

The fix is a pure rename. `terrainSkykboxTex` becomes `rockTexture`, `skyboxTex` becomes `rockTex`, and `newTex` becomes `elementsTex`. This pairs each texture with its resource-name variable, `rockTexture`/`rockTex` and `elementsTexture`/`elementsTex`, which matches the style that `elementsTexture` already uses. I am keeping a separate string name plus a loaded Texture2D rather than merging them. Every string assignment in the switch cases, the two `Resources.Load` calls and the three `mainTexture` assignments need updating. These are all local variables, so nothing outside the method refers to them.

StartingSceneScript has the same problem, so I am cleaning it up together. `splatPropotype` becomes `splatPrototypes`. `ice0010` becomes `iceTex`, because it holds whatever `iceTexture` names and not necessarily that one asset. `rock1` becomes `rockTex` and `atlasSummer` becomes `treeTex`, because the tree texture is loaded from `treeTexture` and is used in every season, not only summer. The debug string "Ice-0010 texture" stays unchanged, since only identifiers change. I am also keeping the existing comments in both files that record quirks without fixing them. In CalcClosestObjectBurn, Rock objects get no renderer null check, unlike the other groups. In StartingSceneScript, FindObjectsOfType skips inactive objects, and reading `.material` creates a per-renderer material instance.

Behaviour must stay identical. The resource strings, tile sizes, splat arrays and branch conditions all stay as they are. A useful check is that a switch into each season still loads "Rock1" or "Rock1winter" onto rocks and the elements texture onto the Pumpkin and Corn groups. A compile plus a manual season switch in each scene should confirm that no reference was missed.